The "remove from gallery" handlers for titles and gallery folders call methods named ActivateLeftPanelItem and ActivateRightPanelItem. The methods actually remove items, so the names mislead readers. The loading flag is also called isLibraryLoading, though it tracks title loading. The naming should say what the code does, so maintainers don't misread these paths.

Right now OnTitleRemoveFromGalleryClick passes titleContextMenu.Tag to ActivateLeftPanelItem, and OnFolderRemoveFromGalleryClick passes galleryFolderContextMenu.Tag to ActivateRightPanelItem. Both methods walk CatalogScanner.ScanRecords to find the named item and remove it. "Activate" suggests selecting or opening something. Whoever reads the click handler would expect a different effect. I'll rename them RemoveTitleFromGallery and RemoveGalleryFolderFromGallery so each one states its action and its target, matching the menu handlers that call them. I'm keeping the bodies as they are, so removal behaviour doesn't change.

The same cleanup covers isLibraryLoading. It is set while title tiles load into leftPanel, so I'm renaming it to isTitleLoading. That keeps it in line with isGalleryFolderLoading and isPictureLoading. Every file that sets or checks it needs updating together: the declaration, ClearTitlePanel, the panel-click handler, the transfer code and the title loader loop. A full build will confirm nothing still uses the old names. I'm also giving the StrCmpLogicalW parameters clearer names. This is a pure rename, so the check is that remove-from-gallery still removes the right title or folder, and that cancelling title loading still stops the loop.